The skip-level promotion button subscribes to the shared rewarded-video ad's events in two places: Start and OnEnable each hold their own copy of the same handler list. If someone adds or renames a handler in one copy and not the other, the button silently misbehaves after being disabled and re-enabled. The subscription list should live in a single place, with the button's ad behaviour unchanged.

Today Start takes the shared RewardBasedVideoAd instance and may start a load. It then wires seven handlers (loaded, failed to load, opening, started, rewarded, closed, left application) with its own block of += statements. OnEnable repeats the same seven subscriptions, guarded by rewarded_admob_video being non-null, so the handlers come back after OnDisable removes them. The two lists are identical for now, but keeping them in step depends on discipline.

Start can simply call OnEnable once rewarded_admob_video is assigned. OnEnable already runs before Start; at that point the field is still null, so its guard skips it. That means the single call from Start does not double-subscribe. I still need to confirm the field is never set anywhere before Start, because otherwise every handler would fire twice. I prefer this to pulling out a separate subscribe helper because OnEnable already holds the canonical list and the guard. The comments need rewording so they describe the new flow: OnEnable does nothing before Start, and Start hands off to it. A test should enable the button, let Start run, then disable and re-enable it, and check that each ad event reaches its handler exactly once.